In the motion planner's per-path loop, the local flag that marks a path as a wipe move is named `inf`. That name reads like "infill" or "infinite", so anyone scanning the speed, volumetric-cap and extrusion-rate logic can easily misread which paths are skipped. Please rename it so it clearly says it means "this path is a wipe". Behaviour must stay exactly the same. The goal is only that this section reads correctly and is hard to get wrong in future edits.

Inside the loop over paths, the code sets `inf = path.Role == PathRole.Wipe` and then branches on it in several places. When it is false, the first-layer speed adjustment and the volumetric cap apply. When it is true, `eRate` becomes 0.0 instead of area times extrusion multiplier over filament. It also blocks the "no extrusion" note when area is zero or less and the per-point widths don't cover the points. It decides whether `PointWidths` is used. And it gates the extrude argument passed to `b.Move`. Every one of these reads "not a wipe", but the name `inf` points a reader toward infill. That is a real hazard in a block that also handles `PathRole` values and perimeter speed.

I'm choosing a plain rename to `isWipe`. I'm not inverting it into something like `extrudes`, because several conditions combine the flag with other checks, such as `eRate > 0` and the `ws == np` width-count test. Inverting it would mean rewriting each of those expressions and would risk changing their logic. A direct rename leaves every boolean expression the same apart from the identifier. I also won't inline `path.Role == PathRole.Wipe` at each use, since that repeats the comparison several times for no gain.

The flag is a local within this block, so only its uses here need updating. I'll check that no later part of the loop body, after the `pw` branch, still refers to `inf`. The compiler will flag any miss anyway. No tests should change. Existing planner output for wipe paths should stay the same: zero extrusion, no volumetric cap, and per-point widths ignored. Any test already covering that confirms the rename is behaviour-neutral.